The chart control's drawing code names the same operations in several different ways. Mapping a timestamp to a candle index, mapping an index and price to a pixel, and reading a drawing's name, tool, chart identifier or anchor price each go by different names depending on which file calls them. Some of this work sits in private helpers on the chart control instead of on the chart detail or drawing objects that own the data. Errors are logged through a local wrapper. I want one consistent vocabulary and the shared logger, with the behaviour of adding, removing, updating and locating drawings left as it is.

In this file, the chart control reaches chart-detail behaviour through its own private helpers. `getPriceByPointOnChart` converts a Y pixel to a price. `getChartDateTimeFromTime`, `getLocationXFromOriginOfMainChart` and `getPointFromPriceOnChart` turn a date and price into a drawing point. `moveSeriesToForeGround` and `moveAreaSeriesToForeGround` handle z-order. Errors go through `eventLogWrite`. The drawing objects are used through Java-style accessors: `getDrawingObj()`, `setLocation`, `addDrawingObjs` and `removeDrawingObjs`. Other partial files ask for the same things under different names. One uses `GetCandleIndex` and `GetPointFromCandle`, another uses `GetXByTime` and `GetPointByXPrice`, and drawings expose `name`, `tool`, `ChartTool`, `chartIdentifier`, `GetObjectIdentifier()`, `GetDrawingId()`, `price` and `GetPrice()`.

The root problem is that no single surface exists. Each partial file grew its own way of asking the chart detail or drawing for the same fact, so any fix to index lookup or pixel conversion has to be made in several places. I want the chart detail to own the conversions: `DateTimeTransTimestamp`, `FindXIndexForTimestamp`, `PixelPointAt`, `YValueAt`, and the z-order calls `BringMainSeriesToFront` and `BringMainLegendToTop`. Drawings should expose properties: `ObjectName`, `DrawingTool`, `ChartIdentifier`, `DrawingIdentifier`, and `YValue` on their points. Logging goes through `Lanvibex.Logger.Log`. I could keep the chart-control helpers as thin wrappers, but then there would still be two ways to do each thing, which is the situation I am trying to end. Calling the owners directly lets the wrappers and the `zalviVo.ChartData` import go, along with the unused imports in the other files.

The z-order method needs care. Its comment says the series are moved first and the area series second, so the area series ends up on top. The second call will be `BringMainLegendToTop`, so I need to check that it really covers the area series the comment describes before I leave the comment as it is. Likewise, `TradeInfomation` and `DrawPicture` replace `setLocation` and `addDrawingObjs` on the picture. The nearby comments assume the location is set before the objects reach `drawLayer` with the same date and price, and the call order stays as it is to keep that true.

There are edge cases around null. In the price lookup, the `decodeMainChartDetail != null` guard stays, so a missing main chart still yields the default price. The z-order method now calls members directly on the result of `GetMainChartDetail()`. If that can return null, this probably throws where the old helpers may have tolerated it, so I should check whether the helpers did. In the date-to-point conversion, the `cd` and `chart_name` null check and the catch block stay, so failures still log and return null. Name matching in remove and update still calls `.Equals(tradeName)` on the drawing's name, so a null `tradeName` still finds nothing and returns false. A drawing whose name is null would throw, as it would have before.

Several other places change as well. The partial file that declares `drawLayer` and `listChartDrawing` drops them, so they must be declared once elsewhere in the class. The property-setting code in the other partials switches to the new drawing and chart-detail names. Every remaining caller of the old names across the project, including other files I haven't touched yet, has to move over, or the build breaks.

Tests should check that the date-and-price to drawing-point conversion gives the same point, index and timestamp as before for a known chart. They should check that the price lookup returns the same value for a given Y. Adding, removing and updating a picture by trade name should return the same booleans, including for an unknown or null name. Removing a picture should take its objects off the draw layer before it leaves the list. Exceptions in these paths should still be caught and logged through the shared logger rather than propagating.